The settings-window tests repeat the same setup in more than one test class. Each has its own copy of the Dorlevel ERP login fill-in and its own "find a free port" routine, and the copies have drifted. One ERP fill-in leaves the ERP database password empty while the other sets it. One port routine returns a string and the other an int. I want a single shared version of each, so every test fills the ERP login the same way and new tests can reuse it.

ConfigFormRun drives frmDbCnfg through reflection. Its Click builds the same GetMethod/Invoke call that Invoke already does, just with EventArgs.Empty, so I'll have Click call Invoke instead of keeping two copies of the reflection. The form-jobs tests keep a private FillErp that sets the service address from DORLEVEL_REST_URL, branch code, database name, user and password, plus the ERP username and password. The database tests write the same fields inline but skip edtDorlevelDatabasePassword. Both classes also carry a private FreePort, one returning int and one returning string. Because ConfigFormRun is the object every test already holds, it is the natural home: FillErp(password) as an instance method and FreePort as a static one.

FreePort will return int, and callers call ToString where a text field needs it. The database-side copy drops out, along with the System.Net usings it needed. Unifying the ERP fill-in means the wrong-password save test now also fills the ERP database password. It should still end with the web-settings message and nothing saved, but I'll rerun it to confirm. FreePort binds loopback port 0, reads the port and releases it, so another process could grab it before the form does. That is acceptable for tests. The existing ERP-check, web-check and duplicate-port tests should pass unchanged after switching to the shared helpers.